Several gameplay bugs still need fixing, and the level tests should guard against them. A soldier that is fighting keeps fighting even when a wall blocks his view; he should switch to chasing, stay in that state, and move toward the player. An enemy marker stays on screen when that enemy is behind the camera. The joystick stays visible if the finger slides out of the left zone before it lifts. Firing again after toggling the scope with an empty magazine must leave the ammo count at zero.

The joystick in `JoystickEvent.Update` only reacts to a touch ending when that touch is still within `JoyStickXMax` and `yMaxV`. A finger that starts in the left zone and is lifted further right therefore leaves both images active. I will record the `fingerId` that shows the joystick and hide it when that same finger ends, wherever it is. I could widen the hide region instead, but then any unrelated touch in that region would hide the stick. In `UIGameIn`, an enemy behind the camera takes the `continue` branch without deactivating its sign, so a marker from an earlier frame stays visible. Hiding it right there is the smallest fix.

The soldier and ammo problems live in code I still need to check. Probably the enemy's Fighting state does not re-test line of sight, and probably the fire path after the scope button (`SlightBtn`) does not check the magazine `QiangZiDan[0]`. Both need a look before I change them.

The tests are where this change lands. Put a box collider wall between the player and a soldier who is forced into Fighting. After 0.2 s his state must read Chase, and one more short wait must not flip it back. His z position must have dropped below 12, which proves he actually moves. For markers, the first sign must be inactive before a drag turns the camera and active after it. A drag from x 150 ending at x 400 must leave `JoystickBgImg` hidden. Emptying the magazine and firing before and after a scope click must keep ammo at exactly 0.